The parameter control for TimeSpan report variables in the RT viewer names its input field `_timePicker`. That name is misleading: the field is a plain TextBox, and the sibling parameter controls call their text input `_textBox`. The event subscriptions are also written more verbosely than in the neighbouring controls. I want this control tidied so it reads like the others in the same namespace. It should use the same field naming and the same subscription style, and its behaviour should not change. This makes side-by-side maintenance of these near-identical controls easier.

The TimeSpan value control builds a horizontal StackPanel containing three things: a TextBox 300 wide, a StiParameterDropDownButton, and a "not assigned" CheckBox. It keeps the TextBox in a field called `_timePicker`. No picker is involved. The value getter runs TimeSpan.TryParse on the box's text, and the drop-down handler writes `((TimeSpan)item.Key).ToString()` into the text. Initialization fills the text from `variable.ValueObject` when it is a boxed TimeSpan. The field name suggests a dedicated time control that isn't there. It also breaks the pattern the other value controls follow, where the text input is `_textBox`.

There is no functional defect here. The need is consistency and honest naming, so I rename `_timePicker` to `_textBox` everywhere it is used. That covers the declaration, the value getter, DropDownButtonItemChanged, CheckBoxNotAssignedCheckedChanged, the construction in the panel, the `IsEnabled` assignment from `AllowUserValues`, and the initial text assignment. Nothing else touches the field through that name, because it is private. The rename stays inside this class.

The event wiring currently uses explicit delegate construction: `new RoutedEventHandler(...)` for Checked and Unchecked, and `new StiParameterInfoValueEventHandlers(...)` for ItemChanged. The sibling controls are moving to method-group syntax, so I do the same here. That form compiles to the same delegate, and it already type-checks because the explicit construction did. Subscription conditions stay exactly as they are. ItemChanged is still attached only when the list has items, and the drop-down is still collapsed when the list is empty.

I considered simplifying the enabled expression. It currently reads `!IsChecked.HasValue || !IsChecked.Value`, and other controls are switching to `IsChecked != true`. The two are equivalent, since null counts as unticked in both. I leave this control's expression alone apart from the field rename, to keep the change mechanical and limited to naming and subscription style. I also don't touch the existing quirks. A failed parse still yields TimeSpan.Zero rather than null. The drop-down still casts its key straight to TimeSpan. The box is still disabled rather than made read-only when user values are not allowed. These are deliberate behaviours noted in the comments, and this is not the place to revisit them.

Edge cases to keep intact include the nullable case. For `TimeSpan?` with user values allowed, a ValueObject that is not a TimeSpan leaves the text blank and ticks "not assigned". Unticking then re-enables the box through the handler, even when `AllowUserValues` was false. Another case is the checkbox visibility, which depends on both `AllowUserValues` and the variable type being nullable TimeSpan. None of this logic changes. Only the identifier it writes through changes.

A test should pin the observable behaviour so the rename can be shown not to alter anything. Typed text like "01:30:00" should come back as that TimeSpan. Empty or unparsable text should yield zero. Picking a list item should put the key's string form into the box. Toggling "not assigned" should disable and re-enable the box. An initial boxed TimeSpan should populate the text. A non-TimeSpan initial value on a nullable variable should start as "not assigned". The box should start disabled when user values are disallowed. An empty item list should leave the drop-down collapsed.